The export steps for articles and navigation and the import steps both call something named ProcessBrandExchange. The name hides that export writes a brand's file information while import loads an exchange. Each should get a name that says what it does, with no change in behaviour.

In this exporter, both the article step and the navigation step call ProcessBrandExchange with the exchange type, the brand's Descrizione and a version. For articles the version is LastUpdateVersion + 1, which matches the second number in the file name. For navigation it is the reloaded LastUpdateVersion with nothing added, because the article step has already advanced it. On the import side, ProcessBrandExchange with the same arguments loads an exchange and returns a bool. The shared name makes it look like one operation when there are really two. I'm renaming the export calls to WriteFileInfo and the import calls to LoadDataExchange, so a reader can tell writing from loading at the call site.

This is a pure rename. Every argument stays the same, including the +1 on the article call and its absence on the navigation call, so version stamping and file naming do not move. I still need to check where the export helper is declared, rename the declaration with its call sites, and search for any other caller. In the import code I'm also renaming the field Brand2 in BrandScope2 to BrandItem, another naming cleanup that needs its references updated. Beyond compiling, a test should confirm that the article export still stamps LastUpdateVersion + 1 and the navigation export the unincremented version.